The pipeline editor page has two separate render helpers for the "Cancel" label on the delete-job and delete-step confirmations, and both render the same localized text. That duplication is clutter and invites drift. One shared cancel-label fragment should serve both confirmations, with no visible change to what users see.

At present, the delete-job confirmation's cancel button takes its ChildContent from BuildDeleteJobCancelLabel, and the delete-step confirmation's cancel button uses BuildDeleteStepCancelLabel. Both methods add the same key, "DeployCenterAdmin.PipelineEditor.Cancel", at sequence 0. The only thing separating them is the name. I am folding them into a single BuildCancelLabel in the partial class and pointing both cancel buttons' ChildContent, at sequences 292 and 328, to it. The OnClick handlers (CancelDeleteJob and CancelDeleteStep) and the AgentLabel strings stay as they are, so the two buttons still act differently and still describe themselves differently. The confirm labels and the confirm bodies use different resource keys per entity, so I leave those methods separate.

Other code in the project may still call the two old method names. A build will catch any such call, and I should search for it before removing the methods. The sequence numbers in the builder are unchanged. If a test is added, it should check that both cancel buttons render the localized Cancel text and that each one still calls its own cancel handler.